The dialog crashes when the user switches the key ID display between hex and decimal while the key ID box holds text that is not a valid number in the current base, or is too large. A typo or stray character should not bring down the tool. In that case the switch should go ahead and leave the text as typed. Separately, the panel's painting creates drawing pens on every repaint and never releases them, which leaks GDI resources over time. Both should be fixed.

In the paint handler, two pens are built with `new Pen(backDark, borderSize)` and `new Pen(backLight, borderSize)` and passed straight to `DrawLine`. Nothing ever disposes them, so each repaint leaves two GDI pens for the finalizer to clean up. Putting each pen in a `using` block frees it right after its line is drawn. The colours, widths and coordinates stay as they are.

In `rad_CheckedChanged`, a non-empty `txtHaspKeyId.Text` goes through `Convert.ToInt64`. It is parsed as decimal when `_show_as_hex` is true and as base 16 otherwise, then written back in the other form. The text comes straight from the user, so "1A" in decimal mode, letters outside hex in hex mode, or a value past the 64-bit range throws `FormatException` or `OverflowException`. Nothing catches either one. I could switch to a TryParse-style call, but this code works through `Convert` with an explicit base, and a 64-bit TryParse with hex support may not be available on the framework this targets. So I will keep the conversion calls and wrap both branches in one try that catches exactly those two exceptions. On failure the text stays as typed and the radio change still takes effect. Catching everything would hide real bugs, so I will not do that.

The empty-text guard stays in place. Hex input with the high bit set may come back as a negative decimal. That is existing behaviour, and I am not touching it here. A test should check three things. Valid values round-trip through hex and decimal. Invalid text such as "xyz", or hex letters in decimal mode, leaves the box unchanged without throwing. An oversized value is handled the same way.